The item classes behind the gauge parts (shapes, borders, fonts, color maps and similar) each name the same base-class hooks differently. One class overrides Deserialize/Serialize/Clone/AssignCommonValues and raises OnItemChanged. Others use Read/Write/CreateClone/CopyTo and OnOwnerInvalidate. The names also mislead. "Clone" returns a blank instance, and "CopyTo" copies into the current object, not out of it. I want one consistent, accurately named set of hooks across every item class and the shared helper, with no change in behavior, so the code is easier to read and extend.

Right now CommonShape overrides four base hooks under names that no sibling uses. Deserialize reads each attribute through the public setter. Serialize writes each attribute with a default. Clone returns a fresh CommonShape. AssignCommonValues copies fields from another CommonShape. Each setter range-checks, for example StartAngle must satisfy value > -90 && value < 90, and StartWidth must be >= 0. When a value changes, the setter calls OnItemChanged. CommonBorder and CommonFont override CreateClone and CopyTo and call OnOwnerInvalidate. CommonColorMap already uses Read and Write but also CreateClone and CopyTo. The same extension points carry three or four vocabularies, and the base class probably declares only one of them, with the others kept up by aliases or divergent overrides. That needs checking when I touch CommonItem.

The names also say the wrong thing. Clone and CreateClone do not clone. The summary on CommonShape's Clone already says the new instance starts with field-initializer values, not this instance's values. CopyTo copies into this from the argument, and CommonBorder's comment has to warn "not the other way round". OnOwnerInvalidate and OnItemChanged both mean "this item changed, tell whoever cares". I am settling on Read, Write, CreateInstance, CopyFrom and OnChanged, because each one describes what the method does. Read and Write already exist on the color map, so that half is partly in place. I could add aliases in the base and leave the subclasses alone, but that keeps both vocabularies alive, which is the problem itself. A straight rename is simpler, and the compiler flags every missed override.

Behavior must stay identical. In CommonShape the bodies stay as they are. Read still goes through the setters, so startAngle="95" is still dropped and each accepted value still raises the change notification, possibly several times per load. CopyFrom still assigns fields directly, skips range checks and notifications, throws InvalidCastException on a foreign type, and leaves Name alone. The doc comments mention the old names (OnItemChanged, Serialize, Deserialize), so I update them too. Otherwise they would point at methods that no longer exist. The comment about keeping fallback values in step with field initializers, DefaultValue attributes and the Write defaults still applies unchanged.

The rename reaches further than this file. The base CommonItem declarations and every caller of the old hook names need updating. In the same pass I am tidying GaugeHelper. ConvertToColor becomes ParseColor, ConvertToString becomes ColorToString, ReadTag and WriteTag become ReadViewTag and WriteViewTag, and GetHashCode becomes NewViewTag, since a static GetHashCode that hands out view tags is easily mistaken for the object override. ValueColors.GetByViewTag becomes FindByViewTag. The color map's explicit IGaugeElementOwner members read Owner2 rather than Owner. That name is unclear, and I should confirm that it resolves to the same owner reference as before so Gauge and GaugeContainer lookups still work.

One edge case is a subclass that previously overrode a differently named virtual that the base never called. Renaming it would suddenly put it into play. I need to check each override against the base declaration, not just make the build pass. Serialized XML must not change: attribute names and element names such as "commonShape" stay the same, so existing files still load.

For tests, I want a Write-then-Read round trip on a CommonShape with non-default values that yields equal values. Reading startAngle="95" should leave StartAngle unchanged. The change notification should fire once per accepted value during Read. CopyFrom should copy the fields without raising a notification and leave Name untouched. CreateInstance should return an object with initializer defaults. Similar round trips for border, font and color map catch any missed rename in the helper paths.